The detail response for this record has to keep carrying the text forms of its four enum fields (priz_den_cj, priz_stu, priz_uzav, typ_den) as the extra "_txt" keys. That needs to keep working alongside the ongoing work on generic forms of the detail factories.

Today the code reads ValueTxt straight off l_dto.priz_den_cj, priz_stu, priz_uzav and typ_den, and adds each result under its "_txt" key. The factory work now under way moves detail handling into generic forms. Through those forms, these members probably reach this code as a more general type that does not expose ValueTxt, so the direct reads no longer compile or resolve. I still need to check how l_dto is declared in that path. The smallest fix is to cast each value to its concrete short-enum type: GSslcpdcEnumShort, GGincpanEnumShort, GSslcpuzEnumShort and GSslctydEnumShort. Retyping the DTO members or lifting ValueTxt into a shared base would reach far beyond this spot.

The casts do add a risk. If a member ever holds an object of a different type, this throws an InvalidCastException instead of failing at compile time. A null member still fails when ValueTxt is read, just as it does now. Add still throws if MakeDetailResponse has already produced one of these keys. A test should load a detail and check that all four "_txt" keys exist and hold the expected text.